Screens whose windows aren't in this assembly, such as the gold shop, open as plain windows that the player has no way to close. Pressing top/close on such a window should close it, so that flows like dismissing the novice pack offer can continue to the settle screen.

GoldShopController today keeps its own static _self and getInstance, overrides GetUIPath with "force/ui/goldshopui/goldshopui", and its InitUi guards on GetUIInited before calling base.InitUI(new UIBase()). HeroInfoController and NotDiamondshopController repeat the same pattern. A bare UIBase wires nothing, so top/close does nothing and the player is stuck. BlankScreenController<T> already holds the singleton, the path and the open guard. I'll have it open a UITop, which probably wires top/close to close the window, and return the opened UIBase, or null when the window is already open. That way callers such as MaxUpgradeController can hook their own nodes. EquitmentDetailController isn't a blank screen, so it only switches to new UITop() itself.

Moving GoldShopController onto the base, with the path passed to the constructor and InitUi reduced to OpenBlank(), keeps a single place to fix. getInstance should still resolve through the base. GetPop stays true. A test should tap top/close on a blank window and check that it goes away. The novice pack case should then reach settleui with isWin 0.